The plus/minus converter in BrataLia.Converters only works when the bound value is a boxed int. Bound values of double, decimal, long or string type fail the cast, so the converter falls back to its default output. It should accept any numeric value and still sign and format it correctly.

Right now the converter does a direct unboxing cast, (int?)value. Unboxing needs the exact type, so a boxed double, decimal, long or a numeric string throws. The surrounding try then leaves PlusMinus at DEFAULT_VALUE, and only int bindings ever get a sign. I'll turn the value into a nullable double with System.Convert.ToDouble under CultureInfo.InvariantCulture, and keep null mapping to null so the existing !HasValue branch still runs. Then num and nullable2 become double, so the negative check against zero compares like with like. Double covers every common numeric source. Decimal might keep more precision, but this code only needs a sign test and a formatted string.

Edge cases are null, zero, fractional negatives like -0.5 (which should now count as negative), and strings that are not numeric. Those strings still throw into the existing catch and keep the default. I still need to check whether the string formatting further down assumes integer output. Tests should cover int, double, decimal, null and a bad string.